The library still does engine shutdown and file-technology lookup through a process-wide static helper, not through the host that embeds it. Under the plug-in model the host supplies its own callback implementation, and each object already carries it, but these calls ignore it. Please send GetTechnologyForFile, Export-by-path and shutdown (from Release and Dispose) to the host's callback. The optional COM arguments (booleans, strings, coordinates, field lists) should use the library's shared helpers and keep today's defaults. Without this, an embedding host cannot own the engine's lifetime or decide how files map to technologies.

At present the root object and the database and table wrappers call a static Helpers class for everything outside their own state. Helpers.ToStringArray converts field lists for Search, SearchAll and the SearchBatch variants. Helpers.ToBoolean, ToStringValue and ToDouble turn optional COM arguments into values with defaults. Helpers.GetTechnologyForFile and Helpers.Shutdown reach the engine directly. The file also imports Callaren.Wrappers and Native. Yet every object here already holds this._callback, and Export passes it to new PropertySet(this._callback). So the host's implementation is on hand and simply goes unused for the technology lookup and for shutdown.

The cause is that these two operations were never moved onto the host interface. Both belong to the host. Shutdown decides the engine's lifetime, and the mapping from file to technology may require the host to open the file. So GetTechnologyForFile(file, mayOpen) and the path-based Export will call this._callback.GetTechnologyForFile. Release, and Dispose when disposing is true, will call this._callback.Shutdown. The argument converters move to the shared Module1 helpers: GetArgumentBool, GetArgumentString, GetArgumentDouble and ToStringArray. The usings change to Wrappers and h to match where these now live.

One option is to keep Helpers as a static facade that forwards to a single global callback. I reject it. It brings back process-wide state that breaks when two hosts share a process, and it hides which host an object belongs to. The per-object _callback already exists, so calling it directly is the smaller and more honest step.

The defaults must not drift in the move. A missing forceDiscover or connect counts as true, in GetChild and in CreateDatabase. A missing strict counts as false. A missing connection becomes the empty string, and a missing technology becomes "callaren". Missing or unconvertible coordinates become 0, so CreatePointObj(5) still gives (5, 0), and the same holds for the Point3 and Point4 variants. A keys object that is not a ValueSet still becomes null through "as". Shutdown still runs only when disposing is true, since Root has no finalizer. Each call still ends with GC.KeepAlive(this). Because shutdown now goes through the instance, I need to be sure _callback is assigned by every constructor before Release or Dispose can run. I also want to check that Dispose does not call Shutdown twice if Release has already done so. The second point is behaviour I am not changing here, but I should be aware of it.

Several other things need a look. Every other caller of Helpers across the project has to move over, and after that Helpers can probably go. Module1 must really expose these helpers with the (value, default) signatures used here, and they must treat missing and unconvertible values the way the old ones did. The host-facing abstract class must declare GetTechnologyForFile(string, bool) and Shutdown(), which Wrappers.Callback does. Any host implementations will need those members filled in.

Tests should use a recording callback. They should confirm that GetTechnologyForFile passes file and mayOpen straight through and returns the host's answer. The path overload of Export should hand the host's technology and the JSON with Source set on to Export. Dispose(true) and Release should each reach Shutdown, and Dispose(false) should not. Checks on the defaults should pin CreatePointObj(5) to (5, 0), CreateDatabase with no arguments to technology "callaren" and an empty connection, and GetChild with omitted flags to connect and forceDiscover both true. Search with a non-ValueSet keys object should behave like null keys.